On the multi-company configuration screen, adding a company stores the chosen database name as its RFC, and ignores the RFC the user typed. The duplicate check also compares against the database, so a second RFC on the same database is refused while a repeated RFC could slip through. Each entry should keep the typed RFC, linked to the selected database. Only an RFC already in the list should be refused.

When the entry's "Guardar" runs, the code checks `configJson.COMPANIES.Exists` against `LookUpEditEmpresaAviso.Text` and then adds a `CONFIGURATION` whose `.RFC` and `.FacturakDb` both take that lookup's text. The RFC field, `TextEditConfiguracionDatos`, is never read. As a result the RFC saved is really the database name. Two companies that share a database collide as "duplicates", and the refusal message names the database instead of an RFC. The fix is to use the typed text in all three places that mean RFC: the `Exists` predicate, the `String.Format` of the message, and `.RFC`. `.FacturakDb` keeps the lookup's text, because that one is the database.

I am not adding a separate uniqueness rule on the database. The comment says one entry per RFC, and several RFCs can plainly share one database. Comparison stays exact string equality, so case or surrounding spaces still count as different. Normalizing is a separate question.

A test should add three entries on one database: AAA010101AAA, BBB010101BB1, then AAA010101AAA again. It should expect the refusal message for the repeat. After the ribbon save, the file should hold exactly the two RFCs in order, both pointing at the database.